A synchronous register write (Modbus function 6) with TCPClient, followed by reading the device's echo, should work, including for addresses above 255. The value written should then read back. The example's tcp command should also accept ADDRESS=VALUE pairs, so registers can be set from the command line.

Today ReadSyncData re-dimensions tcpSyncClBuffer to ReadByteLen bytes, receives into it with one blocking Receive, and copies DataByteLen bytes from StartByte into inData. The rest of the synchronous path probably works with tcpSyncBuffer, so this read keeps its bytes under a second name. That split is easy to get wrong once a write and its echo go through the same path. I will make the read use tcpSyncBuffer and drop the separate name, leaving the logic as it is. I still need to check whether WriteSyncData builds function 6 frames and high address bytes correctly. The freshly zeroed buffer means any bytes a single Receive does not deliver read as 0, and that stays true.

The test should write 42 to register 300 and read the echo, then check that the peer holds 42 at 300. A later function 3 read of one register at 300 should return 0 and 42. The existing reads at 100 must still pass. In the example, each ADDRESS=VALUE pair becomes a write, plus an echo read if the write succeeds, with a message if either fails.